On Linux (under Mono), choosing the admin manual from the Help menu fails even though the PDF is there. The program reports "Otwieranie pliku: Nie można otworzyć pliku: …KancelistaAdmin.pdf" instead of opening it. The same failure probably affects every other place that opens a file through the shared file-opening helper. Outside Windows, the file should go to the desktop's usual opener (xdg-open), so that it opens in whatever viewer the user has set up. Windows must keep its current behaviour. The help/printer test should prove that the manual really reaches the opener.

The shared helper that opens a file calls Process.Start with a ProcessStartInfo for the path and UseShellExecute set to true. On Windows that hands the file to the program associated with it. Under Mono on Linux there is probably no such association, so the start throws. The catch block then shows the "Otwieranie pliku: Nie można otworzyć pliku" message. The help-and-printer test currently treats that message as expected, right after the manual is created. So the current test locks in the broken behaviour rather than catching it.

The fix is to branch on Environment.OSVersion.Platform. When it is Win32NT, the helper keeps the existing UseShellExecute call. Otherwise it starts xdg-open with the path as its single argument, in double quotes. Backslashes are replaced with forward slashes first. The folder paths in this program are built in Windows form: the test's expected error text turns "/Pomoc" into "\Pomoc\". I could instead try to make shell-execute work under Mono, but delegating to xdg-open is the standard desktop route and needs no setup. If xdg-open is missing, Process.Start still throws, and the existing catch still shows the message. That keeps the same failure path. I still need to check whether any caller passes a path containing a double quote, though that seems unlikely.

For the test, I want to assert what happened, not just that the call did not crash. The test already sets PATH to the help folder while clicking the manual and e-mail items. I'll put a small shell script named xdg-open in that folder and make it executable with chmod. The script writes its first argument to a text file. After clicking the manual item, the test pumps the UI up to 100 times until that file exists. It then asserts the file holds exactly the manual's path, trimmed. This checks that the backslash replacement produces the real path. The finally block must delete the script and the output file along with the manual.

The e-mail item still finds no mail client on that PATH, so its message stays. The manual's "Otwieranie pliku" message no longer belongs in the expected dialog texts, so that list loses exactly that entry. The comment above the test needs rewording to match.